The equipment screens clone UI templates (item rows, star icons, the shared "UI Curtain" overlay) with calls that cast each result to GameObject even though the result is already a GameObject. These casts are noise, and an `as` cast would quietly yield null rather than fail if a type ever changed. The cloning code in the equip power-up screen, and its sibling equipment screens, should read cleanly and be checked by the compiler. The on-screen behaviour must not change.

In UI_EquipPowerUp, every clone goes through Instantiate and is then cast with `as GameObject`. This covers the per-equip row built from `item`, the `createObj` helper, the five star slots chosen between `light` and `notLight` by `starnum`, and the curtain built from `UICommon.GetAssetFromDict("Camera/UI_Curtain")`. The arguments are GameObjects, so the generic Instantiate overload already returns GameObject. The cast does nothing at runtime. It would only matter if a type were wrong, and then it would hand back null and the next `transform` access would fail far from the cause. The sibling screens use the same pattern, some with `as` and some with a direct `(GameObject)` cast, so I'm fixing them together for consistency.

I'm dropping the cast rather than converting the `as` forms to direct casts. A direct cast would still be redundant, and without any cast the compiler enforces the type. The one thing I need to confirm is the return type of `UICommon.GetAssetFromDict`. If it returns GameObject, the curtain line compiles unchanged. If it returns UnityEngine.Object, removing the cast breaks the build, and that call site needs a different fix. The same check applies to `UIManager.GetHeroCircle(null).gameObject` and to the `GameObject.Find` result, though both are probably plainly typed.

Nothing else in the surrounding code changes. The curtain's "UI Curtain" name, the parenting, the scales and the star count logic stay as they are. Verification is mostly that the project compiles. Beyond that, I'll open the power-up screen and check that the equip rows, the five star slots (lit up to `starnum`) and the single shared curtain still appear exactly as before.